Three gaps on the app's screens. Reload offers whose bonus expires give no sign of it, so each such tile should carry an "Expiring Bonus" label. When a card number is typed, the card's type (Visa, for example) should appear so the customer knows it was recognised. A tip typed by hand after choosing "Other" must be the amount charged, with Pay disabled until an amount is given. These should be pinned by UI tests.

On the reload screen the ReloadAmount tile has a string Expires property and shows whatever text it holds, hiding the label when it is empty. But the code that builds each model entry copies only Amount, Price, IsSelected and Id from the offer, so nothing about expiry reaches the tile. The offer already tells us whether it expires, so I'll carry that through as a bool on the model and the control, and have the tile show a fixed "Expiring Bonus" label when it is true. A bool fits better than a free string, since the offer only says whether it expires. For cards, the model classifies the number by its leading digits but offers no text for a label; a CardTypeName giving the enum's name, or an empty string for None, lets the add-card page bind to it.

In the tip model, the AmountText setter raises its change notice before it parses the text, updates the amount and calls SelectButtons, so anything listening probably reads stale state. I'll raise it last, after the dependent values are set.

The tip test should load 25, tap $5, then "Other", check that PayButton is disabled, type 3, pay, and expect a balance of 22 and a Tip transaction with a TipAmount of 3. The reload test should find the $110.00 tile described with "for $100.00" and "Expiring Bonus", and "label: Visa" once the card is typed.